In the data view form, the field grid creates a brand-new native icon for an address row every time it asks for that row's data, and that happens on every paint. Those handles are never released, so they pile up the longer the form is open. Every address row should reuse one icon.

The grid's row data handler checks for fields whose CtrlType is SchemaItem.MESA_CTRL_TYPE_ADDRESS. For each one it gets image 53 at ImageSize.Sixteen from _mesaApiUi.ImageManager, calls GetHicon on the bitmap and wraps the result with Icon.FromHandle. An icon made with FromHandle does not own its handle, and nothing calls DestroyIcon on it. The grid requests row data on every paint, so each repaint leaks one native icon handle per address row.

I'll keep the icon in a private field and create it lazily the first time an address row is requested, then hand the same instance to every row after that. Disposing after each request is not an option, because the grid holds the icon and keeps drawing it. The one handle that remains lives as long as the form, which is acceptable. Releasing it when the form closes could be looked at separately. The test should ask for an address row's data twice and assert that both calls return the same non-null Icon instance.